In the serial form, the document type grids store each type's code in the cell as the raw type of the entity's Codigo_Auto, not as an Integer. Code that reads that column probably fails or finds no match, so the rows are not handled correctly. The cell should hold an Integer.

When the form fills DgvSerialDocType1 or DgvSerialDocType2, it adds each row by position. The second value is tiposDocumentos.Codigo_Auto, passed as it is. That property is probably a Long or another wide numeric type. So the grid cell holds that boxed type, while the rest of the form probably treats the column as Integer. A boxed Long never equals a boxed Integer under Object equality, and unboxing it straight to Integer throws. Either way, finding a row by document type code, or reading it back to save, can silently miss or crash.

I'd rather convert once, where the rows are built, and do it the same way in both branches. The other choice is a cast at every place that reads the cell, which is easy to miss somewhere. CInt overflows for values outside the Integer range. Auto-generated codes should fit, but I still need to check every read of that column, including _ApplyFormMode, to be sure it expects Integer. A test should open the form and check that the code cell in both grids holds an Integer. It should also check that turning on the active and default flags for a type works.